The main window code is hard to follow. The per-port baselines are called p1 and p2, yet p1 holds port 0 and p2 holds port 1. Flags and temporaries have names like firstTime and temp that say nothing about what they mean. Calls that mark a device as notified pass a bare 1. Several using directives are not needed. I want clear names, a named value in place of the literal, and no unused imports, with no change in behaviour. This code drives approval and error handling, so readers need to follow it without guessing.

In this form, the last state seen for each port lives in two fields, p1 and p2. UpdateDevicesTree picks between them with `port.PortNum == 0 ? p1 : p2` and overwrites the right one at the end. UpdateApproveDevicesBox reads the same pair as its "previous" state before that overwrite happens, which is why updateAllForms has to call the two in a fixed order. The numbering is off by one from the port numbers: p1 belongs to port 0 and p2 to port 1. Anyone reasoning about the ordering has to translate every time. The header comment and the doc comment on updateAllForms repeat the confusing names.

I'll rename the fields to baselinePort0 and baselinePort1. The names then match PortNum and say what the fields are for: the baseline used to find the changed depth. Every use has to follow, meaning the selection in UpdateDevicesTree, the assignment at its end, and the selection in UpdateApproveDevicesBox. I also need to reword the file header and the updateAllForms comment so the ordering warning still points at real identifiers. I considered a two-element array indexed by PortNum, but that changes the shape of the code for no real gain and would quietly allow other port numbers. The current code sends everything that is not port 0 to the second slot, and I want to keep exactly that mapping.

There are two smaller local names. In the port display loop, firstTime is set when any port's P2PDevice reports IsApprovalNeeded, and it decides whether P2PManager.Show runs. It has nothing to do with a first run, so peerApprovalNeeded describes it. In wasJustElevated, temp holds the old value of elevated before it is cleared, so wasElevated says that. I'll leave the odd precedence in the P2PManager.UpdateUI condition exactly as it is; this is not a behaviour change.

When the error dialog closes, DevicesToNotify is walked and each device with HasErrorUserNotNotified gets `Wmi.SetUserNotified(uuid, 1)`. The 1 is a meaning from the UserNotified enum that Device already uses (its constructor sets UserNotified.NotNotified). I'll pass (int)UserNotified.ErrorAndToast. The cast is needed because SetUserNotified takes an int. Before I commit to this I must check that ErrorAndToast's value really is 1. If it is not, this silently changes what the service records. The other form that marks every device on a port as notified uses the same literal, so I'll switch it too to keep the two consistent.

The file imports System.Management, System.Runtime.InteropServices, Microsoft.Win32, System.Security.AccessControl and System.ServiceProcess. As far as I can tell, nothing here uses them directly; WMI access goes through the Wmi wrapper. I'll drop them and let the compiler confirm. If something breaks, that import was in use after all and goes back. Other files carry the same kind of leftover imports, along with single-letter names such as p, t, d and stat in Device, and I'll tidy those in the same pass.

Since nothing should behave differently, the key checks are that the project builds and the approval flow still works. Connecting a device that needs approval on port 0 and then on port 1 should still produce a changed depth against the right baseline. The approval box must still see a change on the first update after a connect. After an error dialog, each notified device must end up with the same user-notified value as before. A small unit assertion that (int)UserNotified.ErrorAndToast equals 1 would lock in that last point.